The background-music tracks live in a LevelData array whose name is cryptic and says nothing about what it holds. Anyone reading the menu, level-select or gameplay code, or the tests that check which song is active, has to go and look up what it contains. Some drawing and loop code also uses one-letter names (X, x) for a text width and for stage and level icons. I want these renamed so the code reads plainly. Music must not change: the same track plays in every menu, stage and level as now.

Music is chosen by indexing LevelData.sei. Index 0 is the menu track. It is replayed after a stop when returning to menus, and played at startup, only when MediaPlayer.State reads Stopped. In the level-progress code, a CurrentLevel of exactly 10, 20, 30 or 40 stops playback and starts tracks 2, 3, 4 and 5. Any other level only resumes a paused track. ControlMusic in another file picks sei[music] for the current stage, and its doc comment describes the mapping using the same name. Nothing here is broken. The name "sei" is the problem, because a reader cannot tell that it is background music without finding the declaration.

My plan is to rename the field itself to bgm and update every reference. I could instead add a clearer property that forwards to the old array, which would leave the existing call sites alone. I don't want that. It would leave two names for one thing, and the unclear one would go on appearing in new code. A straight rename keeps one name and changes no behaviour. The same objects are indexed in the same order.

While I'm in this code, I'll also fix the local names that have the same readability problem. In the level-label drawing, the float X holds the measured width of the "Lv stage-level" string and is used to centre it on x = 768. It becomes textWidth. In the level-select slider and draw code, the foreach variables x over stageIcon and levelIcon become icon. These are local to their scopes, so renaming them cannot collide with anything outside. I will still check each scope for an existing local already called textWidth or icon.

Every reference has to move together or the build breaks. That covers the declaration in LevelData and wherever the array is filled when content loads, which I still need to find. It also covers the menu-return paths in this file, the level-progress branches, the startup code in another file, ControlMusic and its doc comment, and the test files. A search for "sei" across the whole solution should come back empty afterwards. The search needs to match the whole identifier so that unrelated words containing those letters are not touched.

The edge cases come from the existing guards, and the rename does not affect them. The menu-return paths and the level 10/20/30/40 branches call Stop and only play while the state reads Stopped. The startup path plays only when the state is already Stopped, so it never interrupts a song. The level-progress branch for other levels only resumes a paused track. Indices 0 through 5 stay the same. Because arrays are referenced by identity, checks that compare songs by reference still hold.

The existing tests already pin the behaviour down. They assert with Assert.Same that the fixture's start song is track 0, that MediaPlayer.Queue.ActiveSong is track 1 after entering level 1, and that it is track 0 back on level select. After the rename those assertions should refer to bgm and pass unchanged. That shows the same song instances are selected. No new test is needed for a pure rename. The measure is that the solution compiles and these music assertions stay green.